In ReferenceImageManager, QueueWorkspaceRestore copies its notifyChanged parameter into a local before passing it on. The copy adds nothing and makes a reader wonder whether capture timing matters. Pass the parameter straight through, keeping the restore and fault-logging behaviour exactly as it is.

QueueWorkspaceRestore copies notifyChanged into captureNotify and then hands that copy to RestoreCurrentWorkspaceAsync. The copy is used only in that call, and the argument is evaluated immediately, before ContinueWith is attached. The continuation lambda never reads the flag; it only logs task.Exception through AppLogService.Error. So nothing closes over the local, and it does no defensive work. Keeping it suggests a capture hazard that does not exist. The same kind of tidy-up fits nearby code that assigns a value to a local only to return it, such as the HttpClient construction and the IPv4 blocked-range check.

I pass notifyChanged directly and change nothing else: the OnlyOnFaulted option, CancellationToken.None, TaskScheduler.Default and the comment all stay. Behaviour is unchanged. Any existing tests of restore notification should still pass.